The main menu scene never wires up the rate popup. The player has no button that opens the native rate dialog, and UIManager has no handle to hide that control once the player rates or declines. The rate flow should work from the menu like the other link buttons do.

MainScene builds the menu by binding each named button under M to an action, for example FacebookPageButton and StudioPageButton to UIManager actions. Nothing binds RatePopupButton, so ui.rate stays unset. UIManager probably uses ui.rate to hide the popup once the player answers. Without the binding, the rate popup can neither open nor close. I'll bind RatePopupButton so that it calls NativePopup.CreateRatePopup(), and I'll store the button's gameObject in ui.rate, the same way gpgs.cloudGO keeps a reference from Btn. I'm storing the GameObject rather than the Button because the code shows or hides the whole control.

The native dialog needs an answer in the headless loop. The Program "answer" command sets NativeDialogAnswer for Android and iOS with YES, NO, LATER or FORTH. A test should click the rate button with each answer. It should then check that the popup stays active after LATER and is gone after YES or NO. I still need to check the exact rules in UIManager.